In the two whitelist configuration methods, config_setWhiteList and config_getWhiteList, the local variable names say the opposite of what the variables hold. The one called recvBuffer carries the framed outgoing command. The one called cmd1 receives the device's reply. A comment even has to warn readers that recvBuffer holds outgoing data. This makes the status checks and the payload parsing hard to follow and easy to get wrong when editing. Each variable should be named for its real role, so the code reads correctly without that comment. Behaviour must not change at all.

Both whitelist methods follow the same pattern. A 512-byte array named recvBuffer is allocated, checked for a length under 6, and then overwritten with the result of Common.makeP2Command before it is passed as the outgoing argument to comm.executeCommand. A 5-byte array named cmd1 is passed by ref as the reply slot, and every later check reads from it. That covers the length-1 zero test, the DEF_CMD0/DEF_CMD1 header test that sets pay, the status byte at 0 + pay, the getIDGError arguments, and in the getter the 0x11/0x00/0x01 signature test, the length-prefix decoding and the Array.Copy into resp. So the names are swapped relative to the data flow.

The confusion has already cost something. config_setWhiteList carries a comment saying recvBuffer is replaced by the framed command and from then on carries outgoing data rather than a receive area. That comment only exists to correct the name. Anyone reading the getter's parsing also has to remember that "cmd1" is the reply, or the index arithmetic looks like it is inspecting the request.

I will rename recvBuffer to cmd and cmd1 to response in both methods, and do nothing else. I could also tidy the surrounding logic. The 512-byte initial allocation is discarded at once, and the length-under-6 guard can never trigger against a freshly allocated 512-byte array. But changing either of those, or any of the status-check indexing, would turn a readability change into a behavioural one that needs its own review. I keep the allocations, the guard, the pauses, the pay computation and every index exactly as they are, so the method body changes only in identifiers.

Because the rename is mechanical, the risk is in missing or mixing up an occurrence. The setter reuses both variables across three executeCommand calls: 0x20/0x18, 0x10/0x18 with the blob, and 0x30/0x18. I have to make sure every makeP2Command assignment goes to cmd and every ref argument and reply read goes to response. In the getter, the length-prefix branches read response[index++] one or two times, and the bounds tests compare against response.Length. Both have to point at the reply, the same as before. The local named resp in the getter is a separate array holding the extracted payload. Its name stays, and it must not be confused with response.

The recvBuffer comment in config_setWhiteList no longer has a purpose once the name is honest, so I drop it. The other comments, covering the shared pay offset, the 150 ms spacing, the 0x11/0x00/0x01 signature and the length-prefix format, still describe the code accurately and stay. Other methods in this class probably use the same cmd1/recvBuffer pattern. I leave them alone here, but they are worth a look for a follow-up so the naming is consistent across the file. Nothing outside these two methods refers to their locals, so no callers are affected.

A test should confirm the behaviour is identical. Against a stubbed IDTechComm, the setter should still send the three commands in order and stop at the first failing executeCommand result or non-zero status byte. It should also still return IDG_RETURN_CODE_ERROR for a single zero-byte reply. For the getter, a reply with the 0x11/0x00/0x01 signature and each length-prefix form (one-byte 0x01, two-byte 0x02, and direct) should produce the same dictionary as before. Truncated replies should still return IDG_RETURN_CODE_ERROR, and a reply without the signature should still return success with an empty dictionary.